The drawing-path code refers to its command kinds through an enum named `PathCommand2`. That trailing "2" carries no meaning for a reader and suggests a second or provisional variant when there is only one. It is used both where shape paths are built and where they are rendered to PDF. The wanted outcome is that every builder and renderer uses one clearly named `PathCommand` type, with no change at all to how paths are drawn.

In this renderer, a switch over `shapePath.a` dispatches each segment by a `PathCommand2` value. MoveTo and LnTo are read as `PathMoveSegment` and converted from EMU to points. ArcTo is read as `ArcPathCommand`, with angles in 60000ths of a degree. QuadBezTo and CubicBezTo are read as `CurvePathCommand`. Close closes the figure, and the comments say only the final Close adds the path. The only problem is the enum's name, not its values or how the segments are handled.

I am renaming the enum in place to `PathCommand` and updating every reference. I am not adding an alias or keeping both names, because two names for one set of values would keep the confusion alive. The rename touches more than this switch. The sibling PDF renderer has the same switch, and the other PDF code has two switch blocks over `cmd.a`. The view-model code builds segments by assigning `a = PathCommand2.MoveTo`, `LnTo`, `ArcTo` and `Close`. The enum declaration itself also has to change. Before renaming, I still need to check that no other type called `PathCommand` is already in scope in these namespaces. A clash there would break compilation or bind the cases to the wrong type.

Each case keeps its member name and its body, so dispatch and geometry should be unchanged. If the underlying values stay the same, nothing stored or serialized should shift either. A build covering every renamed reference is the main check. For behaviour, a test can render a path that mixes MoveTo, LnTo, ArcTo, QuadBezTo, CubicBezTo and a middle and final Close. It should confirm the PDF output matches what was produced before the rename.